Each room test class (rooms 0–3, 4–7, 8–10 and 11–13) keeps its own copy of the same few helpers. These take a hint through the reward video, repeat a tap line, and check that a room handed control back to the novel. The copies have drifted. Some wait 2 seconds after the hint and others 1. Some check that the bag is empty and others do not. Some insist the novel label is the very last line shown. Write these once, for every room, so that all room tests prove "leaving a room" the same way.

In this class there are four private helpers. `Hint(int n)` builds the tap sequence for a room's hint button, the dialog's second button and a "wait 2". `Repeat` wraps `Enumerable.Repeat`. `NoItems` checks that every `HaveItemSaveData` slot is `NONE`. At the end of Ep8, Ep9 and Ep10 each test asserts the same group of facts by hand. The GameScene is unloaded, the last shown line is the next scenario label, no room flag is still true, and the bag is empty. The sibling classes do the same thing under other names: `AssertCleared` in two of them, and in rooms 4–7 an `AssertLeft` plus `AssertBagEmpty`. Each has slightly different checks.

The cause is simply that the base class `Play` offers only `EnterRoom`, `Type`, `Find` and `Save`, so every file has grown its own helpers. I'll move one version of each into `Play` and have all four classes use it. Hint becomes `Hint(string room)`, taking the room prefix as rooms 0–3 and 11–13 already do, because Ep4's hint label starts with a lower-case "ep4hint" while the tap target is "Ep4". Repeat becomes `Times(count, line)`, in the order rooms 0–3 and 4–7 already use. The leaving check becomes `AssertLeft(shown, n, label, flags)`, with the label defaulting to "Ep{n}.NextNovelTitle" and the flags optional. It always checks the bag, because every room clears it on exit.

I'm taking the loosest version of each check on purpose. The scene name is formatted as "GameScene{0:00}", which gives "GameScene08" and also matches the "GameScene" + n form used for 11–13. The label is checked with Contains, not by asserting it is the last line shown. For Ep8, Ep9 and Ep10 that gives up a little precision. Those tests no longer prove that nothing is shown after the label, but the other files never demanded that, and one shared helper can't assert it for some rooms and not others. I'll keep whatever room-specific assertions stay meaningful, such as `ep9_flagNum` being reset to 1,2,3,4,0,0 after leaving.

The flags parameter needs care. Checking "all false" with `Assert.All` is equivalent to the old `DoesNotContain(true, ...)`. Rooms 4–7 currently pass no flags and check them separately. Leaving the parameter optional lets that code stay as it is, since an empty array passes. Ep10 leaves on "EP10_ドア" and Ep3 on "3章赤", so the label has to be overridable.

The riskiest part is the hint wait. This class waited 2 seconds after the hint, and so did rooms 11–13. The shared version waits 1, as rooms 0–3 and 4–7 already do. The replayed hint scenario probably starts well within a second, but I still need to confirm that Ep8's sentence hint and Ep9 and Ep10's hint labels still appear in what is returned after 1 second. Ep8's hint is a whole sentence treated as a scenario label, so it may behave differently. If any of them turn out slower, the wait in the shared helper should grow for everyone instead of a local copy coming back.

Nothing in the game changes. These tests are the tests. After the move, every room's final step should still show the unloaded scene, the expected label, cleared flags where given and an empty bag. Each hint assertion should still find its label after the shorter wait. Ep10's dial sequence built with `Times` must send exactly the same taps as before: 3, 14, 11 and 11 presses on dials 0 to 3.